The hole-playing helpers (teeing off a hole with a chosen player count, mode and hole number, aiming and shooting, checking the ball is at the start, playing a hole-in-one) live as private statics inside the play tests. A new suite is needed to test the course objects on holes 0 and 2–9. It needs to tee and shoot the same way, but it cannot reach those helpers. Make them shared so both suites drive holes identically without copying the code.

Right now PlayTests holds its own private statics. Game finds the GameControl and Ball reads the ball's position. Tee writes a fresh profile with playerTotal, starts the scene, sets _Main.gameMode and _Main.holeNum after one frame, then runs on and presses BtnOverview to skip the fly-thru. Shoot turns by the left stick at 2.1 degrees a frame and then pulls back on Mouse Y. AtStart and HoleInOne round them out. The course-object tests for fans, force fields, platforms, freezes and so on need Tee, Shoot, Ball and Game too. Copying them would let the two sets drift apart: one suite could end up turning or teeing differently from the other.

I'll move them unchanged into an abstract base class, HoleTest, and mark them protected static. PlayTests and the new CourseTests then both inherit from it. A plain static helper class would also work, but every call site would then need a class prefix. The base class keeps the existing PlayTests bodies unchanged, since calls like Tee(...) and Ball still resolve. The bodies have to move exactly as they are, frame counts and thresholds included, so that current PlayTests behaviour stays the same. The usings in PlayTests may end up partly unused, but that does no harm. The real check is that the existing PlayTests still pass after the move and that CourseTests compiles against the shared helpers. The scene builder also needs course objects per hole for the new tests, and that work is separate.